When a direct parameter write fails to start, for example because the user cancels the password dialog, the error is not handled and the job event handlers stay subscribed. The write should instead stop cleanly, leave no stray handlers behind, and tell the user why it did not happen.

Right now the code subscribes internalJobReadyEvent and internalStatusEvent, resets the ManualResetEvent, and calls StartParameterWriteJob with ParameterJobControl.Direct. It then waits on mre for up to 10000 ms and unsubscribes afterwards. If StartParameterWriteJob throws, probably when the password prompt is cancelled, the exception escapes before the unsubscribe runs. Both handlers stay attached to ParameterJobReadyEvent and ParameterJobStatusEvent and would fire on later jobs.

I'll wrap only the start call in a try/catch. On an exception I detach both handlers, show ex.Message in a MessageBox using the existing caption with an error icon, and return so nothing waits on mre for a job that never started. A try/finally around the whole wait would also remove the handlers, but the real need is to report the failure and skip the wait, and the existing unsubscribe after the wait stays as it is. A test should cancel the password dialog, then check that an error message appears, no 10-second wait follows, and neither event still carries the handlers.